The result-handling code in this namespace has piled up naming and clutter problems that make it harder to read and maintain. Local names are misspelled or say nothing, such as getColumnlResult, valueslList and type1. A dead string local sits unused in the property-value helper. Similar debris shows up across the neighbouring result-handling classes, where a method is even spelled UploadToFTFServer. I want this file cleaned so that names say what they hold and dead locals are gone. Behaviour must not change: CSV parsing, column transposition and property lookups should produce exactly the same results as today.

This file does a lot of reflection over CxTestResult. It looks properties up by name through the runtime type of the result and reads or writes their values. It also transposes a list of rows into a list of columns for output, and it reads CSV lines back into CxTestResult objects. The logic is sound, but the local names get in the way. The variable that collects one column during the transpose is called getColumnlResult. That has a stray "l" and reads like a method name. The split CSV fields are in valueslList, which carries the same typo. Every reflection helper holds the result's type in type1, which tells the reader nothing. The double-returning property helper also declares a stringValue initialised to an empty string and never uses it.

The need here is readability, not a defect. The approach is a pure rename inside each method, plus removal of the unused local. I'll use columnResult for the per-column list, valuesList for the split fields and resultType for the Type obtained from result.GetType(). I considered replacing result.GetType() with typeof(CxTestResult), the way a sibling class now uses typeof(ResultClass). In GetResultValueStrings the parameter is already typed CxTestResult, but GetType() returns the runtime type. If a subclass is ever passed, GetProperty could find properties that typeof would miss. Keeping GetType() with a better name is the conservative choice and keeps lookups identical. The double helper's catch block repeats the same lookup. I'll rename it there as well so both branches read the same, and I won't restructure the try/catch, since that would change behaviour and is outside this cleanup.

The transpose loop appears twice in this file, near line 264 and again near line 639. Both copies need the same rename, or the file ends up inconsistent. I thought about pulling them into a shared helper. But the surrounding code differs after the loop, and merging them is a refactor with its own risk, so I'll leave the structure alone.

Edge cases are few, because nothing observable changes. In the CSV loop, valuesList is used for the count bound, the empty-field skip, ConvertStringValue, and both branches that add to AdditionalParameters: the double.TryParse success path and the raw-string fallback. Every use has to be renamed together, or it won't compile, and the compiler will catch any I miss. The deleted stringValue had no readers, so dropping it can't affect anything.

The same sweep belongs in the neighbouring result-handling files. There I'll remove redundant "new then immediately reassign" patterns, inline single-use temporaries, rename gopf to value, and fix the dummyDirectroy parameter. UploadToFTFServer will become UploadToFTPServer. It is private, so renaming it only touches its single call site in that class.

For testing, I want existing behaviour pinned rather than new behaviour checked. A round-trip test should write a set of CxTestResult objects out and read the CSV back. It should assert that standard properties are restored, that numeric extra columns land in AdditionalParameters as doubles and that non-numeric ones stay strings. A transpose test should confirm that column i of the output equals element i of every input row. Whether such tests already exist still needs a look.